Entering or leaving a secret dungeon crashes, because the save-slot copy and restore steps are not implemented. Before entry, the current save should be kept aside. On return, that save should come back with the story progress and the badge earned inside kept, and the items lost there restored.

Right now both createSubData and mergeSubData in World just throw NotImplementedException, so any call into the secret-dungeon flow fails. For entry, I save the current state with saveData(true) and then have SaveDataManager copy the current save to the .sub copy. The dungeon id parameter isn't needed for that. For return, I don't want to just resume .sub blindly, because the player would lose the Badge21-style progress flag and the badge earned inside. So I read what must survive first: the progress value from SaveDataManager.getProgress(), and whether Akari holds the dungeon's badge. I compute the badge as item id 128 plus the dungeon id's offset from DiamondCrevasse. Then I resume from .sub, reload the score data, write the progress back, append the badge as an ItemScore if it was held, and save.

A test should enter, copy to .sub, clear items, gain BadgeReactor and Badge21, then merge. It should check that Milk and the badge are both present, the flag is set, dungeon id is 0, and that the badge survives a reload. Progress is overwritten whole, so mProgress2 probably also needs attention; I'll check how getProgress covers it.